The tree-climbing movement in ManjatPohon steps by a fixed amount each frame, not each second. Its speed therefore depends on frame rate: it runs faster on quicker machines and slower on others. Climbing should move at a steady rate per second of real time, whatever the frame rate.

The climbing loop in ManjatPohon moves transform.localPosition toward destination[indexDestination] with MoveTowards, using manjatSpeed times localScale.x times Time.fixedDeltaTime as the step. Inside a frame-driven loop, fixedDeltaTime is a constant. Each frame advances the same distance, so at speed 1, scale 0.5 and a 0.02 fixed step the climber moves 0.01 per frame. Its real-world speed tracks the frame rate. The fix is to use Time.deltaTime, which makes speed 1 at scale 0.5 cover 0.5 per second. I keep the scale factor so larger models still climb proportionally faster. The comment should describe the new per-second meaning.

The same per-frame pattern exists in KodokLoncat, ObjectBerhitung and MondarMandir, and those are being converted alongside this. The AnimalTests timing windows have to move from roughly 0.8–0.85 s to 0.95–1.05 s to match real-time speeds. A test for the climber should check elapsed time against distance divided by speed times scale. Nothing here handles the empty destination array, which still throws before the loop.